When one of the data-access query methods fails, it returns null but gives the caller no idea why. The shared error message field keeps whatever it held before, so callers either see nothing or see a stale message from an earlier failure. There is a second problem: when the stack trace holds more than one frame with a line number, working out the error line can itself throw inside the error handler. Each failing method should record the current exception's message where callers already look for errors, and it should still return null cleanly.

Four methods in the DAL namespace share the same catch block. It sets laErrorNo to 0. It then checks that the stack trace ends in ":line" followed by digits, and that this match is not at index 0. If so, it takes everything after the first ":line " in the trace and passes it to Convert.ToInt32, and then it returns null. Nothing writes to loldclasslibrary.gcErrormessage. The comment in the first method even says the field is left as it was. So a caller that gets null has no message to show, or it shows an old one.

The line-number parsing has a mismatch. The regex is anchored with $, so it checks the last line number in the trace. The substring, though, starts at the first ":line " occurrence. With several frames, that substring carries the rest of the trace: newlines, "at ..." text, and further line numbers. Convert.ToInt32 then throws a FormatException from inside the catch, and that exception escapes instead of the method returning null. I will take the number from the first capture group of the same anchored match. That keeps the check and the extraction in agreement and always hands Convert.ToInt32 a string of digits only. I prefer this to fixing the IndexOf call with LastIndexOf, because reading the value from the regex that did the validation can't drift away from the condition. Calling Regex.Match a second time is a little wasteful, but it keeps the edit small and the same in all four places.

I set gcErrormessage first in each catch, before any parsing, so the message gets recorded even if something later in the handler goes wrong. I also update the comment in the first method so it no longer says the message is left unchanged. Callers that read gcErrormessage will now see a fresh message after each failure. I should check whether any of them depend on the old value staying in place, or clear the field themselves before a call.

A test should force a failure in each of the four methods with an exception whose stack trace has several frames. It should then check three things: the method returns null without throwing, gcErrormessage equals the exception's message, and laErrorNo equals the line number from the final frame.